This game state's draw code still uses the XNA 3.x SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode, and it carries an unused camera namespace import. The project is moving to XNA 4.0, so it has to compile there with the same back-to-front, alpha-blended rendering.

The Draw method begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. XNA 4.0 dropped SpriteBlendMode and SaveStateMode, so this no longer compiles. The new overload takes the sort mode first and a BlendState object. Passing SpriteSortMode.BackToFront with BlendState.AlphaBlend keeps the behaviour the comment depends on: the background at depth 1.0 draws behind text at depth 0.0, whatever order the calls are made in. SaveStateMode.None has no replacement and needs none. I'm using that two-argument form rather than a fuller overload because sampler and depth settings are not needed here. The NGameBase.Cameras using appears unused in this file, so I drop it as part of the same cleanup.

The other game states and render systems get the same Begin rewrite. Elsewhere the project is also moving from ElapsedRealTime to ElapsedGameTime and renaming EColor values. A test or manual check should confirm the background still draws behind the text with alpha blending intact.